On the expense registration screen, the group selector has no list of expense groups coming from the view model. When an existing expense is opened for editing, its group does not show as selected in that selector. Users should be able to pick from all groups, and an edited expense should show its current group pre-selected.

Right now the command that opens the screen loads the expense through DespesaDal.Carregar with CargaBusca.Simples when one is passed in, and then sets IsEditando from its Id. The view model has no list of groups, so the combo has no bound source of its own. Even once it gets one, the Grupo instance on the loaded Despesa is a separate object from the list items. The combo matches items by reference, so nothing would appear selected. I'll add a Grupos property that follows the same notify pattern as the other properties. It gets filled from GrupoDespesaDal.Listar in its own connection, before the expense is loaded. Other screens are gaining Empresas lists the same way.

I'll also replace the loaded expense's Grupo with the matching instance from Grupos, found by Id. I prefer this to overriding Equals on GrupoDespesa, because that could affect other code. If no match exists, such as a group missing from the list or a null group, I keep the original value through ?? and use ?. on the Id. A test should open an expense whose group is in the list and check that Grupo is the same instance as the one in Grupos.